When any argument to the security-token request (user id, password, instance id or output format) is null, the call fails and comes back as a "-1" response. The call should still go out, with that field sent empty, so callers don't have to pre-fill every value just to reach the server.

Today encodeParameter hands its input straight to Uri.EscapeDataString, which throws on null. In the getSecurityToken path that exception is caught and surfaced as a "-1" response, and the comment says so. The result is that one missing optional value, such as outputFormat, aborts the whole request before anything is posted. I'd rather treat null as an empty string inside encodeParameter itself than add null checks at each call site. It is the single choke point every form field goes through, so the rule holds for every parameter and any future function that builds its body the same way.

The edge case to keep straight is that null and "" become the same value on the wire: the field is present but blank. The server decides what a blank userId means, and any other use of encodeParameter should probably get a quick look. The comment above evleviaData has to be updated to the new behaviour. A test should check that a null argument produces "name=" in the posted body, and that a non-null value is still percent-encoded as before.